When a job is opened that belongs to the other list in the worker pane (for example a group job while My Jobs is showing), the pane switches tabs but the grid still shows the old tab's rows, and the job is not selected. The grid should show the new tab's jobs with the requested job selected.

In AssignedToCurrentUser, when the job is only in the other list and no job is executing, the code sets jobToSelect to the job's ID and calls SelectTab for GroupJobs or MyJobs. SelectTab sets the backing field directly, so the SelectedTab setter's refresh never runs. The comment treats that as a way to avoid loading the grid twice, but in these branches nothing loads the grid at all. The tab changes while the rows stay stale, and jobToSelect has nothing to apply to.

I'll keep SelectTab as it is and call RefreshGrid(jobToSelect) right after it in both branches. That gives exactly one reload, and it carries the job to select. Going through the SelectedTab setter would probably refresh without the job ID, or cause a second refresh, so I'd rather not. I'll update the comment and the summary, since the "without re-running the query" wording no longer holds. A test should check that each branch reloads the grid once for the new tab with the job selected, and that nothing switches or reloads while a job is executing.